The MethodGUI test that checks the dialog stays visible after the FINISHED and END_METHOD_SEQUENCE status updates only waits a fixed half second. On a slow or busy machine the updates may not have been applied yet, so the test can pass without testing anything. It should wait until the updates are actually handled.

The test pushes two METHODSTATUS_ENUM values through the fake SDK. It then waits until DateTime.Now passes a deadline 500 ms away and asserts that oDialog is still visible. That is a guess at timing. If the status jobs have not run when the deadline passes, the assertion holds for the wrong reason, and a regression that hides the dialog would slip through. Making the delay longer only makes the test slower and still does not prove anything.

The status pushes go into an ordered queue, so a marker works better. I push one more observer update through the same queue after them, GUITIMERINTERVAL set to 3000, and wait until m_TimerShowGUI's Interval reads 3000. Once that later job has run, the status jobs before it have too, and only then do I assert visibility. I am assuming the interval job shares that queue and that 3000 differs from the timer's starting interval; both still need a check. A change to the timer interval should not affect whether the dialog is visible. The rest of the test, the FINISHED push that follows, stays as it is.